Several behaviours on the puzzle screens are wrong. Choosing the "don't show again" option on the image message does not stick, so the message keeps coming back. Completed-puzzle map pins get the wrong interaction flags. The painter step runs as soon as a touch begins instead of after its animation finishes. Pictures in non-jigsaw puzzles stop being selectable once the puzzle counts as solved.

The dialog result handler switches on the message id. It handles the oversize message by calling into m_userAccounts, but it has no case for Ids.ImageMessage, so a non-zero choice there is dropped. I am adding that case to call SetCurrentDisplayImageMessage(false) when idx != 0, mirroring the oversize case. That method is private on the accounts class, so it has to become public.

In the completed-pictures loop, each map pin is given Enabled as its only flag. Because the mask is ~0u, the value replaces every flag, so I set Selectable there instead; the call as a whole needs care. In the event handler's else branch, the painter work is keyed to TouchBegin, which fires too early. AnimationComplete is the right trigger.

The last fix is the flag for m_completedPic. The comment says solved jigsaw pieces lock so they cannot be dragged out of place. The code tests only IsJigsawSolved(), so it also applies in non-jigsaw mode. Gating it on m_jigsaw as well fixes that, and precedence makes the whole conjunction the ternary condition. The ShowCurrentPuzzle override still zeroes everything. A test should check that a solved non-jigsaw puzzle keeps Selectable, a solved jigsaw does not, and the image-message preference persists after a non-zero answer.